Across the UI panels, the close buttons, background masks and post-action auto-close paths each dispatch the panel close event using the bare number 99001. The number says nothing about what it means. If it is mistyped or the id ever changes, every panel has to be found and edited by hand. I want all panels to refer to the close event through one shared, named definition so that the intent is clear and the value lives in a single place.

In this file, 99001 is hard-coded four times. Three of them build a BubbleEvent: the close handler, and the two paths that dispatch CLICK_BUILDINGPEROSNAL and then close the panel straight away. The fourth is in OnClickBtnCloseHandler, which builds a Civilization.Core.Event.UIEvent instead. Many other panels repeat the same literal, and some add comments saying that other screens rely on 99001. That suggests the id is a cross-panel contract, not a local detail. I will point all of these at a shared constant, DispatchEventDefine.UIEVENT_CLOSE, in Civilization.Launch.Event. A per-file const would still scatter the contract, so I am not doing that.

The value has to stay 99001. Listeners elsewhere may still compare against the raw number, so they probably need a look, and changing the value would quietly break them. The event types stay as they are: BubbleEvent where the file uses it now, UIEvent where it uses that. Only the id expression changes. Each file needs a using for Civilization.Launch.Event unless it already has one. The stale comments that cite 99001 should also be reviewed. A test should check that UIEVENT_CLOSE equals 99001 and that clicking close still closes the panel.